There are two classes called OpenApiSecurityService in the API project. Both are marked as scoped services, and they read JWT tokens in different ways. The older one builds its own "guid"-based tokens and throws away any token whose claims repeat. The newer one uses the signed key and reads Sid and DateOfBirth claims, but it does not check for repeated claims at all. We need one service that the container registers and that everyone injects. Token reading must keep rejecting tokens with duplicate claims, so the behaviour of the older code is not lost when we consolidate.

This file holds the older OpenApiSecurityService. It is a full, standalone class marked [SphereService(ServiceLifetime.Scoped)]. It takes an IDistributedCache, and it has its own CreateJwtToken and ReadJwtToken, which build a claim list around a "guid" claim. Its private ReadClaims returns null when the list is null, or when claims.Distinct(new ClaimsEqualityComparer()).Count() differs from claims.Count. Only after that does it look up the guid. The other OpenApiSecurityService also carries [SphereService] and is the one used for signed keys, but its read path parses Sid and DateOfBirth claims with no duplicate check.

Two full classes with the same name collide. The container scan in AddSphereServices registers each attributed class as itself, so the two services also compete for the same name. I am not going to keep two parallel token formats. I'll make the main class partial and reduce this file to a second partial part of it. That part drops its own fields, constructor, cache dependency and the guid-based create and read methods. It keeps only the piece worth saving: a private static HasRepeatedClaims(List<Claim>) with the same logic as before. It returns true for a null list, or when the distinct count under ClaimsEqualityComparer differs from the total.

The main part then calls HasRepeatedClaims on jwtsecurityToken.Claims.ToList() right after ReadJwtToken. If it returns true, it returns Task.FromResult<OpenApiKey>(null), so duplicate claims fail early, as they did before. I considered simply deleting this file and copying the check inline. The partial split keeps the helper separate and documented, and the class stays in one place for DI. The [SphereService] attribute stays on the main part only. The attribute now allows multiple uses, so it could go on several parts, and the scan takes the first one it finds.

Some things must change with it. Anything that called the old CreateJwtToken, or relied on the "guid" claim or the cache constructor, probably needs a look and a move to the main API. The alias using SphereService = ...Attrubutes.SphereService in other files must go, because the attribute now lives in Pelrinor.Sphere.Api.Data. Both parts must sit in the same namespace, or they won't merge into one class. Edge cases: a null claim list counts as repeated and is rejected. Equality follows ClaimsEqualityComparer, which per its description compares issuer, value and value type. I haven't checked whether it considers the claim type, and that needs a look before I rely on it.

Tests should cover these cases. A well-formed token from the main service still reads back into an OpenApiKey. The same token with one claim duplicated reads as null. An unparseable token still yields null. The container resolves exactly one OpenApiSecurityService with the scoped lifetime.